Today a view model can only ask for a server call's reply asynchronously as a single string. It cannot cancel a call once it has started. If the server reports an error, an exception is thrown on the callback path and the caller never hears about it. We need an asynchronous call whose reply arrives as a list of lines. It should come with a handle that can be used to abort the call, and the caller should be able to receive server errors (handle, code, text) instead of having them thrown.

CallStringAsync is the existing asynchronous entry point. It goes through EnsureSession, sets ForegroundOperationRequested while the call is issued, and takes RpcLock around Context.Session.CallRPCAsync. The RpcAsyncHandler it uses forwards data to Callback, but RPCCallbackError simply throws a new Exception with the error text. Callers have no way to react to that. I'll build the list version on the same pattern and use GetList to turn the reply into lines. The callback receives the handle along with the lines, so a caller running several calls can tell them apart. The method returns the handle too.

I'll keep each handler in _handlers, keyed by handle, until its reply arrives. The success callback removes it, and so will an abort. For cancellation, a small method calls Context.Session.CallRPCAbort and drops the handler, so the callback is not called. For errors, I'll give RpcAsyncHandler an optional ErrorCallback. When it is set, RPCCallbackError hands over the handle, code and text and returns. Without it, the handler still throws, so current callers behave as before.

One subtlety: the handle is only assigned after CallRPCAsync returns. That is probably fine as long as replies are delivered later, but it needs a look. Tests should pin down four things: the returned handle matches the one passed to the callback, errors reach errorCallback, an absent errorCallback still throws, and an aborted call's handler is gone.